Process 098's start-workflow step picks the units to start a workflow for from the parents of a unit. Nothing checks what happens when a parent is missing from the unit table the user may see. The wanted outcome is that such a parent is left out, never listed as an empty row, and that a regression here gets caught.

The parent-based unit providers, SureUnitsTypeParent and SureUnitsTypeParents, take a unit key and look up the unit and its ancestors through the entity table's FindByEntityKey. An ancestor outside the user's table comes back as null. If a provider handed that null on, the start step would get a blank entry. I expect the providers already skip nulls, but nothing pins it. So I'll add a test and leave the providers alone unless it fails.

The test uses Stand.Of stubs. Unit U2 reports ParentsEntityKeyDataPath as U0 then U1, and the table resolves only U2 and U0. The single-parent provider should give back an empty result, since I take its parent to be U1, the one nearest U2 and outside the table. The all-parents provider should give exactly the U0 row, the same instance the table returned, with no placeholder for U1. That way one fixture covers both the case where the only parent is missing and the case where one of several is missing. I pass null for the last GetUnits argument because these providers probably don't use it, which is worth checking.